The event participant entity has collected dead weight. It keeps a check-result string that nothing ever reads back. It has several accessors and setters that no caller needs, and a public empty constructor. It carries two near-identical static helpers for reading its label and registration status. It builds the tour-points JSON in two separate places. This makes the class harder to read and to keep consistent. I want it trimmed to what is actually used. The stored JSON and value formats, the fallback defaults and the participant list's existing calls must all keep working exactly as they do now.

Today the participant keeps a protected __error field, initialised to "ok". setError writes to it and nothing reads it. The only writer is the participant list, which records results like "not_claimed" or "bib_empty" and never shows them. The class also exposes setLabel, getIdEvent, setIdEvent, setUser and getAllTourPoints, plus a parameterless constructor. As far as I can tell none of these is needed; the shared event id and user are set through the real constructors and loaders. Before deleting each one I still need to search the project for callers, including any reflection or generic construction that might rely on the empty constructor.

I will drop the field but keep setError as an empty method. The participant list still calls it, so removing it would mean editing that caller too. A short doc comment will say why the result is not kept. This matches what is being done elsewhere: BSApp.SetObjectFilters becomes a no-op for the same reason.

Label and registration status are parsed in two places, the JSON loader and the values importer. Each goes through its own static helper, StringToLabel or StringToRegistration. Both wrap Enum.Parse in a try/catch and fall back to Label.main or Registration.confirmed. That is the same pattern twice. I'll call a generic ParseEnum with the fallback passed in, and delete both helpers. What I must confirm is that ParseEnum behaves like the old code. It has to return the fallback for an empty string, for an unknown name and for null. Enum.Parse is case-sensitive and accepts numeric strings, so if ParseEnum uses a different rule the read values could shift. Both helpers are public static, so I also have to check that nothing outside calls them.

The tour points are serialised twice. The JSON export builds a JSONObject from __tourPoints and adds it as a field. The values export builds the same object and stores its Print(). I'll move that loop into one protected method that returns the JSONObject. The JSON export adds it directly, and the values export prints it. The output must stay byte-for-byte the same. The values import still reads it back through ISString.DeserializeDictionaryToInt, and I am not changing that.

Nothing else in the class changes. The seed, bib, prize money, order id and team flag are read the same way as before, and the getters the list and the results code use stay. Related cleanups in other files (the admin app's session loading, the application's Params helper, the session result row) are separate. They don't touch this class's format.

Tests should do a round trip of a participant through the JSON export and loader, and through the values export and import, and check that every field survives. A participant with no tour points should still produce an empty object under "tour_points". Both outputs should print the same points for a non-empty dictionary. A missing or unrecognised "label" must load as main, and an unrecognised "registration_status" as confirmed. isWaitingList must still report true for a stored "waitinglist" label. Calling setError must still be allowed and have no effect.